In the page that sends an itinerary note, the variable holding the web service's reply is named `test`. That reads like leftover debug code and hides what the value is. Give it a name that says it holds the service's reply, with no change in behaviour. The same kind of cleanup of vague local names is happening on other pages.

The note-sending handler builds `paras` from TourID, DayID, PointID and the editor text. It calls `GetJsonString` with `Constants.AuthToken` and `ServiceUris.AddItineraryNoteuri(paras)`, swallows any exception, and checks whether the reply equals the JSON-encoded string "\"success\"". The local it stores the reply in is called `test`. Nothing is wrong with how it runs, but the name suggests a throwaway check and not the value the success branch depends on. I'll rename it to `result`. That matches what it holds, and I'm doing the same with one-letter names like `l` and `c` on the bottom-menu page.

This is a rename only. The empty-string default, the empty catch and the exact quoted comparison all stay as they are, so a thrown call still counts as failure. I'll check that no other code in the method uses the old name. No new test is needed. The existing success and failure paths should behave the same as before.